When a game that is already in OpenGames broadcasts again, the data gets stored on a fresh object instead of the one already listed. Anything holding the listed game keeps stale name, port or level values. Repeated broadcasts should update the listed game itself.

In OnReceivedBroadcast, the payload is keyed by the ip it carries. If that ip is not in the lowercase openGames dictionary, the code always creates a new OpenGame and adds it there. openGames is probably cleared or rebuilt separately from the public OpenGames, perhaps per refresh cycle. When that happens, a game that is still listed in OpenGames gets a second instance. Updates then land on that new object, and consumers holding the listed object never see them. So the fix belongs where the instance is chosen: if OpenGames already has the ip, reuse that object and put it into openGames as well. Patching up OpenGames later would risk swapping out references that consumers already hold.

The existing branch, where openGames already holds the ip, stays as it is. I also update the doc comment to say that the listed entry is the one being updated. How openGames is later merged into OpenGames still needs a look, so that reusing the same instance does not cause a double add. A test should send a broadcast, let it reach OpenGames, clear or roll over openGames, then broadcast the same ip with changed fields. It should assert that the object in OpenGames is the same reference and carries the new values.